When a player sits down at a Liêng table while a hand is already in progress, the client treats them as an active player. They should instead be a spectator until the hand ends. They should see the "Bàn đang chơi vui lòng đợi hết ván." notice and get no bet button, so they cannot act in a hand they are not part of.

A bot leaving mid-hand opens a seat at a Liêng table that is already playing. Today a client joining that seat probably gets the normal player scene, with the bet control available, instead of being told to wait. The join response likely already tells the client that a match is running. The Liêng scene probably does not act on that, or the server does not send it for this game. I still need to check which of the two it is. The fix belongs where the joining player is set up in LiengScene. When a hand is in progress, the scene should show the notification and keep BtnTo hidden, and it should hand control back once the next hand starts.

For the test, I seat binh, start the table through TableHandlers, and have the server remove the bot in seat 2. I then click the table from the LIENG lobby. The test should wait up to 5 seconds for notification(Clone)/contentText. It should check the exact Vietnamese text, check that BtnTo is absent, and check that no exception appears in the output.